The history-group calls that open undo steps pass group-type and action-type values that don't line up with the two history enums, eTypeGroupeHistorique and eTypeActionGroupeHistorique. Across the WinLayer files, each caller spells these values differently, and some names probably don't exist in the enums at all. The project likely doesn't build until every opening of a history group uses values the enums actually define. The result should be that deleting links, adding a task, pasting, moving, subdividing and acknowledging alerts all open their undo groups with the same standard group kind and no specific action.

In this file, four places open an undo group through _oPlanning.Historique.Ajouter_Groupe. Three of them label the group "Suppression de liens" (resource "_#4007") and pass a null date with an argLstTachesDebut list that starts as null. The fourth labels the group "Ajout d'une tâche" ("_#2150"), passes GetDateGauche(), and uses the current selection as the task list. All four pass eTypeGroupeHistorique._Standard_ and eTypeActionGroupeHistorique._AucuneAction_. The comments around them describe the grouping behaviour: everything added with Ajouter_Element until Valider_Groupe falls into one group, and the add-task group is cancelled when no node was added.

The trouble is that these member names don't match what the other callers use. Elsewhere the same two enums are called with TACHE/GESTION, AucunLien/Aucune, Edition, TypeGenerique/undefined, and eHistoAction_Modification/eHistoActionGroupe_Unitaire. Two callers also qualify them as DirectPlanning.AppLayer.eTypeGroupeHistorique. The enums can't hold all of these at once, so most of these references probably point at members that don't exist. I still need to open the enum definitions and confirm exactly which members they declare. My expectation is that they declare GroupStandard and Aucune and live directly in the DirectPlanning namespace. The fully qualified callers suggest this once they are written as DirectPlanning.eTypeGroupeHistorique.GroupStandard.

I could add alias members to the enums for every spelling callers use today. That would keep each call site untouched, but it would bloat the enums with a dozen synonyms that carry no distinct meaning. It would also leave the next reader guessing whether _Standard_ and TACHE behave differently. The simpler fix is to point every caller at the one pair that exists. None of the call sites appears to need a distinct group kind; they differ only by label text, date and task list. So in this file I replace both arguments in all four calls with GroupStandard and Aucune and leave the label, date and ref list exactly as they are.

One edge case needs a check. If Historique branches on the group or action type anywhere, for example treating a "link" group differently from a "task" group, collapsing everything to GroupStandard/Aucune could change undo behaviour. I should skim Ajouter_Groupe and Valider_Groupe for any switch on these parameters. If they only store the values, the change is purely nominal. The add-task path also relies on the group being cancelled when no node is added, and that logic doesn't depend on the enum values, so it should be unaffected.

Other callers have to change in the same pass, or the build still fails: task modification and subdivision, move and delete of tasks, the paste paths, and the three alert acknowledge/reactivate branches. Each should get the same GroupStandard/Aucune pair, with the over-qualified DirectPlanning.AppLayer prefix dropped in favour of the enums' real namespace. One paste caller sits under an ObvaLio.WinLayer namespace, which is unclear to me. It still resolves the unqualified enum names the same way, so it takes the identical replacement. A project-wide search for eTypeGroupeHistorique. will catch any remaining stray spellings.

For verification, the first thing that must hold is that the solution compiles with no unresolved enum members. Beyond that, a test should open each of these operations and assert that Ajouter_Groupe is called with GroupStandard and Aucune and the expected label. It should also check that deleting links still produces exactly one undo step per operation, and that a failed task addition still leaves no undo entry behind.